Three trigger volumes and placements in the act-two museum setup are out of line with the level. In the lower-floor cabin, the outside-cabin point, the entry trigger and Flora sit at distances along the Cabin1 exhibit that do not match the cabin's layout. The upper greenhouse zone is a small 10×10×10 box, so the visit-and-leave cycle that moves the greenhouse through its phases does not cover the area the player and camera actually use. The elevator's camera-elevation hint zone is off-centre and too narrow. All three should match the level geometry so the scripted behaviour fires where players expect.

Right now the cabin pieces are placed by scaling the Cabin1 exhibit position. The outside point is at 0.8 of it, the "conway-enters-cabin" actor at 0.95, the inside point at 1.1 and Flora at 1.15. The entry trigger at 0.95 sits close to the inside point. The outside point is not far enough out, so the exit walk ends almost at the door. I'm pulling the outside point to 0.75 and the entry trigger to 0.82, so entering starts nearer the approach. I'm pushing Flora to 1.18, deeper than the inside point at 1.1, so Conway doesn't stand on top of her. The ordering must stay outside < enter < inside < Flora, which these values keep.

The greenhouse zone is currently centred on Exhibit("Greenhouse", top) with a 10-unit cube. The phase advance depends on the player being in the zone and then the camera leaving it. That cube is too small, so the camera leaves it constantly, or the player can stand in the greenhouse without registering. I want the zone to stand for "the upper floor's view of the greenhouse". So I'm centring it at Vector3.up * (top + 10) and sizing it 80×24×80. That covers the upper floor broadly, and a phase only advances when the camera really leaves that view.

One worry is that MuseumGreenhouse might read its transform position for billboards or tree placement. The trees child will inherit the new origin, so I still need to check that the tree placement code uses world positions or offsets that still make sense.

The elevator hint box is at (6, 6, -2), size 5×14×5. I'm moving it to z = 0 and widening it to 6×14×6 so it centres on the shaft and the camera tilt doesn't drop out at the edges.

Testing is mostly playtesting. Walk into and out of the cabin and confirm the enter and exit conversations fire cleanly. Visit the upper greenhouse and confirm exactly one phase per visit, not one per camera jitter. Stand anywhere in the elevator and confirm the camera looks up the shaft.